The tattoo tooltip should show exactly the tattoos the hero has earned by worshipping a god. It should also clear them when the god is betrayed. Today it may read the learned list from a different hero lookup than the one the worship code fills. Its icons should always match the current run.

In the tattoo tooltip's refresh loop, the code calls Hero.GetMyHero() three times. It uses it for the count of godLearnedSkillList, for each tattoo's godBuff.iconName, and to set the button's Attr. The worship logic in GodAttribute.Sati adds every gift past level 0 to Hero.getInstance().godLearnedSkillList. The betrayal path cleans the gifts through Hero.getInstance() too. If the two accessors can return different objects, or GetMyHero is not set yet, the tooltip shows an empty or stale list, or fails on a null hero. I still need to check how GetMyHero is resolved. The simplest fix is to read the hero through getInstance, the same accessor the writers use.

I could cache the hero in a local once before the loop. For now I keep the change minimal and only swap the accessor in the three places. The branch structure stays as it is. The earlier condition still hides its buttons, indexes below the learned count show and bind the tattoo, and the rest go to the else branch. Other callers of GetMyHero probably deserve the same look. A test should worship a god past its first level and check that button 0 shows that tattoo's iconName and Attr. After a betrayal, the learned list should be empty and the buttons should no longer show tattoos.